The lucky-box reveal screen reads the revealed pet and equipment from the packet's notify info. It looks them up with notify type names that no longer match the current protocol's notify enum, which now reports pet and item results as pet and item modifications. The reveal has to pick up the same notify entries that the rest of the reveal flow (chest sequence, animation result, shop purchase, pet awaken and combine) reads. Otherwise the screen either fails to build against the protocol or pulls the wrong entry, and it cannot show the pet card or the equipment icon.

LuckyItemOpenUI has two places that branch on m_property.ItemType. In both, type 30 fetches a PetInfo and hands it to m_PetCardBack.CreateUI. Types 21, 22, 23 and 24 fetch an ItemInfo and use its Index to look up the EquipItemInfoTable property for m_ItemIcon. Both lookups go through cPacket.Notify_nfo.GetNotifyInfo with NotifyType.NOTIFY_PET_INFO and NotifyType.NOTIFY_ITEM_INFO. The protocol's NotifyType enum now uses MODIFY_PET and MODIFY_ITEM for these payloads, so the old names are out of step with what the server sends. The other reveal-flow files already read those two names, or are switching to them.

The fix is to swap the enum member in all four GetNotifyInfo calls and leave the branching alone. I stay with the NotifyType that this file already references, the same way PetAwakenUI and LuckyChestSequence do, and I don't fully qualify it as net.fenreto.dreamc.proto.NotifyType the way UIAnimationSequence does. Keeping it consistent within the file matters more here. I don't add an ADD_MATERIAL_ITEM lookup, because this screen has no material branch in the hunks I'm changing, and other item types just go through the existing plain icon-and-count path. One edge case stays as it is. If no MODIFY_PET or MODIFY_ITEM entry has arrived when the screen initializes, the lookup fails or returns null, and m_ItemInfo.Index or CreateUI will break. The comment in UIAnimationResultUI says an entry of the matching type must already be present.

The sibling files need the same rename, and all of them have to agree on the same entry: LuckyChestSequence, UIAnimationResultUI, UIAnimationSequence, ShopUISequence, PetAwakenUI and PetCombineUI. A test should open a lucky box that yields a pet and check that the card shows the pet from the MODIFY_PET notify. It should do the same for each equipment type 21–24, checking that the MODIFY_ITEM notify drives the icon sprite.